In DockingModule, the code that resets and sets the tracking JSON fields (eventname, eventkey, eventval, uid, server, screen) wraps every string in an explicit (JsonData) cast. This is noisy and harder to read. Simplify it, with no change in the values written.

InitJsonValue writes an empty string into six keys of m_jsonValue. SetJsonValue writes a caller-supplied string under any key, adding the key if absent and overwriting it otherwise. Each assignment casts the string with (JsonData) first. JsonData probably defines an implicit conversion from string, as LitJson's JsonData does. If so, the casts add nothing, and plain string assignment through the indexer gives the same JsonData.

I'll drop the casts in both methods. I won't add a typed setter or helper, because the indexer already covers it. I need to check that the JsonData type in use really has the implicit string operator. If it doesn't, the build fails, so compiling is the main check. Behaviour should not change. A null value passed to SetJsonValue goes through the same conversion as before, so it behaves the same.

A test should call InitJsonValue and check that each of the six keys holds an empty string. It should then call SetJsonValue for an existing key and a new key, and confirm the stored strings and the serialized output are unchanged.